The signing classes under App_Code/WebSigner cannot be reached by any client. No page or AJAX method builds a WebSigner, so nothing can sign documents with an electronic signature or delete those signatures. Their tests get around this by dropping probe pages into the site. I need a real signing page that takes the document type, links, mode and optional analytic code, comment or cached client files from its query. It should give the browser's crypto plugin the data to sign, save or delete the signatures, and return the protocol. The tests should exercise that page end to end.

At present the WebSigner classes, apart from WebSignerCommon's protocol, are exercised only by probe pages. Each test writes a throwaway .aspx into the running site, constructs the classes it needs by hand, and prints what comes back; the first also puts the signer into WBCache under Session.SessionID. The class comment says this directly: no page or [AjaxMethod] creates a WebSigner. Those tests show that the classes work. They say nothing about whether the site can sign anything, because the client's XCrypt script has no page to load and no AJAX methods to call.

I'm adding a FormSign page that does this wiring. It fills SignerSettings from the query string: mode, objcode, links, analitcode, and comment, which defaults to an empty string. It reads SqlTable and the EDS settings from the user object properties. The data getter depends on the request. A dataSessionId means client files that an earlier form (FormPrimaryEdit) stored in WBCache. A mode of ANALITSIGN means the analytic getter. Anything else means the plain server getter. When the table is IMAGES, signatures go through SignatureSaverUploadService into a per-session folder. Otherwise they go through SignatureSaverServer. The signer is cached under Session.SessionID. That id is handed to the script as the hidden field sessionId, and lbObj receives the XCrypt object markup. Static AjaxPro methods, GetDataForSign, Sign, Delete and GetReport, look the signer up by that sessionId. I keep the state in the session cache and do not rebuild the signer on each AJAX call. The getter may depend on a cache entry that another form left behind, and WebSigner.GetSigner already exists for this kind of lookup. The markup file and the client script that call these methods probably need writing alongside the page.

The tests should now go through the page rather than build the classes themselves. Open signs in, requests FormSign.aspx with a query, checks that the XCrypt span is rendered, and pulls sessionId out of the hidden field. After that, every call to the signer is an Ajax call on WebBudget.FormSign. Sign needs the items back exactly as the client returns them. So Signed strips the AjaxPro `{"value":` wrapper from the GetDataForSign answer and fills in Signature, Serial and SubjectX500. Sign and Delete return a protocol address rather than text, so Protocol downloads that file and decodes it as 1251.

I want the tests to pin down the following. GetDataForSign should return the two payment-order texts and serialise DataValues with Orders, Code and Value. Sign should answer with a TEMP/Budget-KS/USERS/budget/SIGN_PROTOCOL/…_DOCUMENTS_PP.htm path whose table escapes the apostrophe in the CN, and EDS_SAVE should run. Delete should produce a SIGNDELETE_PROTOCOL address with its own table. In analytic mode, the URL-encoded analitcode and comment should come back in the items and be quoted as 'KOD''7' in SQL. For an image object, which presumably maps to IMAGES, the data should point under UPLOADS_GATE/FROM_SERVICE, and the signature should be posted to the upload service, written as scan.txt.sig containing "SIG", and recorded in the database.

The client-files path still needs one probe. Nothing in the tested flow puts the Dictionary<int,string> into the cache. So a minimal probe page seeds it under a fresh key in the same session, and then Open runs without signing in again so that the session is kept. The two items should carry links 5 and 9 with distinct ids and null Data, and GetReport should return an empty value.

For refusals, a missing links value should surface "Не передан links" on the page, and a lost dataSessionId should give "Не передан data". An empty sessionId should give the sessionId message, and an unknown key k1 should give the cache error. A Sign call without d should give "Не передан d". The old constructor-level check on an empty links value is now reached through these page inputs instead.